The media picker data types still carry names left over from the content picker. The save handler in the media treeview data type is called ContentTreeview_Saving, and other media controls reuse Content/Document names too. This misleads anyone maintaining the media editors and should be cleaned up without changing behaviour.

In this data type the constructor hooks _MediaTreeview.Init to MediaTreeview_Initalised and DataEditorControl.OnSave to a method named ContentTreeview_Saving. That method writes _MediaTreeview.Selected into Data.Value. The behaviour is right, but the name says content when the control works on media. It is probably a copy from the content treeview data type. I rename the handler to MediaTreeview_Saving and update the OnSave subscription so it matches the Init handler. Only the name changes; the body and the delegate type stay the same.

The same naming leak shows up elsewhere, so I fix those at the same time. The SoldaTro media data type gets the same rename. The drop-down list data types get handlers named after their own controls. In the media treeview controls, the SelectionChanged handler and loop variables such as DocumentId and Docs are renamed. Nothing is public here, so no callers break. A test only needs to confirm that saving still stores the selected ids.